When the danmaku curtain window is moved to a monitor with a different DPI, or the system scaling changes, its layout still uses the old scale factor. Danmaku then land at the wrong size or position. The curtain should pick up the current DPI whenever its size changes.

The curtain keeps a `dpiScale` field that other logic probably uses to convert between device pixels and WPF units. The SizeChanged handler, `DanmakuCurtain_SizeChanged`, already has a comment saying the DPI scale is reset first so that anything depending on it sees the new size. There is no helper yet that does that reset. I'll add `ResetDPIScale`, which reads `PresentationSource.FromVisual(this)` and takes `CompositionTarget.TransformToDevice.M11` as the scale. I'm reading the live composition target rather than caching a value at startup, because a one-time read is exactly what goes stale after a monitor move.

Edge cases: before the window is shown, or after it closes, `FromVisual` can return null, and `CompositionTarget` can also be null. In both cases I leave `dpiScale` unchanged rather than throwing. M11 is the horizontal factor, and I assume X and Y scale the same. The handler has to call this before it does its size-dependent work. A test should check that after a DPI change and a resize, `dpiScale` matches the new transform. It should also check that calling the method on an unattached window changes nothing.